Changing the team password on the shared store can silently drop connections. If the program loaded the store earlier and someone has saved connections since, the re-encryption writes back only the stale list the program holds. A password change should keep everything currently stored, so the team never loses connections just by rotating the password.

Today ChangeTeamPassword takes the in-memory Connections, generates a new salt, and writes them under the new password. Those Connections were decrypted when Open ran. The program keeps a client around for a long time, so anything saved to the shared collection after that load gets overwritten. The fix is to read the stored document again with the current password just before re-encrypting. Open already decrypts the document, so I'll pull that into a small Read helper that returns the salt and connections, or null for an empty store. Open can then use it, keeping its existing empty-password guard and first-time initialization, and ChangeTeamPassword can reuse it. An empty store yields an empty list.

The test should open a second client before the save, change the password through that earlier client, and assert that the store still contains "a" and "b" under "team-2" and rejects "team-1".